Several members of the shared print options object have names that do not match what they hold. The per-kind divider line settings sit under a name that suggests field definitions. The font collection's owner has a vague name. A border value is called transparency, yet its settings key is the one used for line width elsewhere. Anyone reading or changing the options load and save code is likely to misread which setting is which. Please make these names describe their contents. Stored settings must keep reading and writing exactly as they do now.

This part of AppOptions2 loads and saves two groups of settings. The first group is read per kind. It goes into PrintHelpers.Config.FieldDefinitions(kind): `.Kind` is read with range arguments 0 and 4. The section name is then extended, and the border is read through `.Border`: first a colour string, then a Short from key 15695 that lands in `.Transparency`. The second group is the custom fonts. The code clears PrintHelpers.Config.Fonts.CustomFontItems, then adds one item per XML node. The save path mirrors both: it writes `.Kind`, the trimmed colour text and `.Transparency`. After ColorMode is written, it writes the custom fonts only when `Fonts.ColorUsing` is ColorMode.

The problem is naming, not behaviour. FieldDefinitions is a HeaderState array of sixteen slots, and what it holds is divider line options. Fonts is a clsFonts instance that manages font items. The worst case is Border.Transparency. Key 15695 is the same key that another save routine writes from a pen width, so the value is a line width. The field declarations in the other part of this partial class are being renamed: DividerLineOptions, FontManager, and many others such as Toolbar and AlternativeLineSettings. Once that happens, this file stops compiling until its references follow.

I am renaming the references outright. I am not keeping the old names as wrapper properties or aliases. These are Friend fields, and two names for one field would keep the confusion alive. The Transparency member is the same case: renaming it to LineWidth on the border type states what the value is. The key index, the default string and the CType to Short all stay, so an existing settings file reads back into the same slot. I am not touching any string table index, range argument or default.

Behaviour should stay identical, and I want to confirm that it does:
- Fonts are still cleared before parsing. A node that fails part way still leaves the earlier fonts loaded and drops the rest.
- Int32.Parse on id and size still throws on bad text.
- The flag comparisons still accept the same two values.
- Fonts are still written only in ColorMode, and the dictionary enumeration order stays undefined.

One thing still needs a look. The comment beside the write of key 15695 still talks about transparency, and it should probably be reworded so it does not contradict the new member name.

Other places must move with this. The border type's member must be renamed to LineWidth where it is defined, which is probably in PrintHelpers. Every old name needs updating too: the loader's ReDim and the XML loader's array creation, the Headers-to-Toolbar and ConfigSection-to-AlternativeLineSettings uses, and the other renamed fields. I will search the whole project for each old name. `With` blocks deserve extra care, because their member accesses start with a bare dot and are easy to miss in a text search.

Tests should pin down round-trips:
- Saving then loading a divider kind keeps its Kind, border colour and line width.
- The width is still written under key 15695.
- A settings file saved before the rename loads the same values.
- In ColorMode, custom font items survive a save and load with their flags intact.
- In any other mode, existing font entries are left alone.